Toggling the covers off and then quickly back on can leave them invisible or half-faded. The still-running fade-out keeps working after the fade-in has begun, and it fights the new fade. Turning the covers on should always end with them fully shown.

Right now CoversOff starts FadeSideCoversOut(0.25f) and keeps no handle to it. CoversOn activates coversParent and starts FadeSideCoversIn(0.25f). If CoversOn is called within the quarter second after CoversOff, both coroutines run at once on the same covers materials. The fade-out probably finishes last, so the covers end up transparent, and it may even turn the parent off again afterward. The cause is that nothing cancels the pending fade-out. I will store the coroutine that CoversOff starts in a field. CoversOn will stop it, when one exists, before it reactivates and fades in.

I could use StopAllCoroutines instead. A handle is narrower, though, because it only cancels the fade that conflicts. Calling CoversOn twice, or after the fade-out has already finished, should still be harmless. StopCoroutine on a coroutine that has completed does nothing, so I leave the field unreset. A test should call CoversOff and then CoversOn at once, and check that the covers end up active and fully opaque.